Collapsing a row range to a single line misbehaves when the destination row falls outside the valid range of rows. It writes or resets data at an out-of-range index instead of skipping that part. Only valid target rows should be touched. The source row should still be reset.

ToSingleLine takes the structure at fromRow via StructBasic. If there is none, it calls GetStatistics(toRow, toRow). Otherwise it clones the entry with ExceptionTest1, sets ExpanderLabel and StructLayout to toRow, and calls UpdateHash. After that it always calls GetStatistics(fromRow, fromRow). Nothing checks toRow first, so a negative toRow, or one above _maxValue, makes the code operate on an index the collection does not cover.

I'll wrap the whole toRow branch, both the null and non-null cases, in a check that toRow is at least 0 and at most _maxValue. The fromRow call stays outside, so the source is still reset. I'm not clamping toRow, because that would move data onto a row the caller never asked for. Tests should cover toRow of -1, toRow equal to _maxValue, and toRow of _maxValue + 1. In each case, assert that fromRow is still reset and that nothing is stored for the out-of-range row. Callers probably need a look too, to check whether any of them already rely on an out-of-range toRow.